In the card help view, clicking a page dot past the tenth opens the wrong page: pageBtn_11 jumps to page 1. Each dot should open its own page however many pages there are. Dragging to the next page should also not fail when the help has no pages loaded.

Each page button's click handler parses its index from the last character of the object's name. Names follow the pattern "pageBtn_" plus the index, so any index with two digits loses its leading digit, and pageBtn_11 calls ChangeShow(1). I want to parse everything after the prefix instead, taking the substring from "pageBtn_".Length onward. That handles any number of digits. Capturing the loop index in the closure would also work, but the name already carries the index and the handler reads it after setup, so keeping the name lookup is the smaller change. It does rely on every page button being named with that exact prefix, which I should check where the names are set.

The drag handler also reads BasicCardHelp.Count when the drag distance x is below -40. If BasicCardHelp is null, this probably throws, so I will check for null before comparing _idx. A test should pad map 3's help to twelve pages and click pageBtn_11. It should assert that the content scrolls to -11 * 1660 and that this button gets the active page sprite.